Crafting the throwing axe gives a stack of ten, which is too generous for an item that uses itself up as ammunition, one per throw. One craft should produce a single axe. While touching this, the config reload delay should read as one second directly, not as a raw tick count.

The throwing axe item is built from the bundle prefab. Its shared attack data has m_consumeItem set to true, so each throw uses up one axe. Right after that, CraftAmount is forced to 10, so a single recipe yields ten axes. That is what makes the weapon cheap. I want to drop that assignment rather than retune it to another number. That way the Item's own default craft amount applies, which is probably one, but I should confirm that in the library. The recipe cost itself stays as it is. A test, or an in-game check, should pin down that crafting once adds exactly one axe and that a throw still takes one from the stack.

Separately, RELOAD_DELAY is the literal 10000000 with a comment explaining that ticks are 100 ns. TimeSpan.TicksPerSecond has the same value and says the same thing on its own. I'll use it and shorten the summary. The reload throttling behaviour against _lastReloadTime is unchanged.